The camera tests only cover dragging. Nothing checks mouse-wheel zoom or that the camera springs back to its nearest and farthest limits when wheeled past them. The scripted test player also cannot turn the wheel at all. Both should be testable so zoom regressions get caught.

CameraTests drags the city camera and checks that its position moves. After that it goes to the map. Zoom is never exercised. The command runner understands tap, drag, type, wait, leave and screen, but it has no way to turn the wheel. So I add a wheel command that takes a signed notch count. Positive turns away from the player, which zooms in. It sends one notch per frame over the middle of the screen, and it rejects text that does not parse as a number, and zero. I also update the usage string.

In the test I read RTSCamera's GetNormalizedZoomProgress, wheel in 40 notches, and check that the progress dropped. After a wait the spring should settle it near 0. Then I wheel out 80 notches and expect it to settle near 1. I allow small tolerances at both ends for the spring. At zoomSpeed 20 in the scene setup, the wheeling probably does not push past the limits reliably, so I raise it to 60.